The main controller no longer builds against the updated Minolor core libraries, and it still carries an obsolete periodic background check whose job now lives elsewhere in the controller. Because that method blocks a thread with a sleep inside an endless loop, it should go. Several places also need to set the signed-in user's presence (for example to Offline) and currently rebuild the "areacode-number" identifier from raw session entries each time. Logout should also be callable from code, not only from a command. The controller should compile and behave as before on the new framework.

Right now this part of MainController holds CheckMecAddress, an async method that spins in a while(true) loop, calls Thread.Sleep(checkMacTime) on each pass, reads AreaCode, mobile and macaddress out of ClientContext.Current.Session, and awaits a service call on a worker task. The other half of the partial class already has CheckMacAddress scheduled with Task.Delay(checkMacTime) in place of the old TaskEx.Delay, so this method is a leftover with a misspelled name. It also blocks whichever thread runs it, because Thread.Sleep inside an async method still blocks. I am deleting it rather than converting it to Task.Delay, since keeping two pollers for the same job would only cause duplicated dispatcher work.

In its place I am adding a small private helper, ChangeStatusOfLoginUser(MemberStatus), that returns the result of _vbsService.ChangeStatus for the logged-in user. The removed CloseAction in the other partial file built that identifier inline from session values. The helper keeps the same "{0}-{1}" format and the same long.Parse step, so leading zeros are still dropped the way the service expects. It takes the values from AreaCodeSecurity and UserNameSecurity, which are probably the controller's existing properties for the signed-in credentials; I still need to check that they hold the same values the session did. long.Parse throws on null or non-numeric input, and the helper does not catch it. Callers that might run before login finishes, such as close during startup, need a look at whether they guard against that.

Logout(object obj) becomes Logout(object obj = null) so that code paths such as a close handler or a forced sign-out can call it directly. The body does not appear to depend on obj, though I should confirm that. The cleanup step inside Logout now calls Host.Cleanup() instead of ModuleManager.Instance.Cleanup(), to follow the new host API. It still runs inside Task.Factory.StartNew before the title control is cleared, so the ordering stays the same.

Elsewhere, the using directives move from Minolor.Exception to Minolor.Core.Exception, TaskEx becomes Task, and callers of the old close logic need to use the helper. A test should check that ChangeStatusOfLoginUser passes "21-912345" for area code "021" and user "0912345", and that it returns the service's boolean unchanged. Another test should check that Logout() with no argument runs the same path as Logout(null) and calls Host.Cleanup exactly once.